The ESubKategorie enum members now have new names: Kanten becomes Kante, Flaechen becomes Flaeche, and the area members now read Einzelfl and EinzugsFl. The coloring switch in the HE editor still uses the old member names, so it no longer compiles. Update it so that per-area coloring keeps working.

The coloring switch in Evdania.HE_Editor.Core.Coloring branches on ESubKategorie. For the single-area case it walks Netzansicht.Flaechen, and for the catchment-area case it walks Netzansicht.Einzugsflaechen. In both loops it skips entries marked OnlyGips unless the editor runs under AutoCAD (IsAcad). The enum members have been renamed across the solution. Related code already switches on Kante and Flaeche, and the new names for the area members are Einzelfl and EinzugsFl. The case labels Einzelflaeche and Einzugsflaeche therefore no longer resolve.

I only rename the two case labels and leave the loop bodies alone, so the catalog lists and the OnlyGips/IsAcad filter behave exactly as before. I am not adding aliases or obsolete members to the enum, because the other callers are being moved to the new names as well. Other switches in this file that use old member names still need a look. So does any place that persists or parses these values by name. The casing in EinzugsFl is unusual but has to match the enum exactly. A test should check that each of the two subcategories still colors from its own catalog list.